In the end-of-level window script, the field for the win panel is spelled `pannelWIn`, with an odd capital "I". The child object it looks up is named "pannelWin", and the other panel fields use normal casing. This inconsistency makes the code harder to read and search. It should be spelled consistently, with no change in behaviour.

Right now `WindowENd` holds three panel references. They are looked up by child name in `Start`. `pannelFail` and `pannelPause` match their child names exactly, but the win panel is stored in `pannelWIn` while `Find` looks up "pannelWin". In `Update`, when `GameConfig.gameStatu` equals `GameStatuEnum.GAME_WIN` and the panel is not already active, the script stops rendering through `ContainerMove` and activates the panel. All I want is to rename the field to `pannelWin` everywhere it appears: the declaration, the assignment, the activeSelf check and the SetActive call. Lookup strings, conditions and call order stay exactly as they are.

The field is private, so nothing outside this class can refer to it. I still need to check the rest of the file for any other use I might miss. The same pass also tidies names elsewhere, such as `ico1` and `startNum`/`not` in the star code, so the overall effort is naming only. A test only needs to confirm that the win panel still appears once on GAME_WIN and that the project compiles.